When the core sends its list of tips for the commerce (flow score) screen, the two rolling description labels should show them. They should display two tips at a time and roll on through the list every few seconds, wrapping back to the start, so players see every tip without the labels needing more room.

The shop panel already answers the core over `commerceAct_singleoperate` and shows `CMD_SYN_BACK_CREDIT` in `lb_flowScore`. I still need to check how it treats `CMD_BACK_FLOW` and what it puts in `lb_des/Label_Des0` and `Label_Des1`. The message carries a count, a byte whose meaning is unclear to me, and then the tip strings, so I must confirm the exact layout before I parse it. I plan to keep the received tips plus a start index. `Label_Des0` shows the tip at the index and `Label_Des1` the one after it, both wrapping modulo the count. Every three seconds the index moves on by one.

I want the timer to run on the engine's frame delta rather than wall-clock time or a detached task, so that `EngineLoop.RunFrames` can drive it in tests. The test should check the first pair, then run seven one-second frames, which covers two turns, and expect "Day 3" then "Day 1". That pins down the rolling step of one and the wrap-around. Zero tips should blank both labels. A single tip should probably sit alone in the first label rather than repeat.